The generated journal forms still import namespaces that a library reorganization has flattened or turned into classes. The per-kind field-control namespaces are merged into one field namespace. IconManager, EnvironmentHelper and CommonButtons are now static classes. Several old namespaces are gone. This form's using block needs to match that layout so it compiles against the reorganized libraries again.

Today this form's header imports the old per-kind namespaces: FieldControlString, FieldControlRow and FieldControlDocument under BELLERIA.GUI.Win, and FieldStringLocalized under BELLERIA.BLL. It also imports IconManager, EnvironmentHelper and CommonButtons as if they were namespaces. Those members now live in static classes, so a plain using no longer resolves them and `using static` is what brings them into scope. The GUI field controls now sit in BELLERIA.GUI.Win.Fields and the BLL ones in BELLERIA.BLL.Fields. ControlLocalizableBase, LocalizeTools, BLL.Common.Types and BELLERIA.Interfaces are probably gone or folded in elsewhere, so I drop those imports. I should still check that nothing in this file depends on a type that only they provided.

I'm editing only the header, not qualifying every reference, so the body stays untouched. I do it the same way as the sibling journal forms, which get the same rewrite. The three old GUI field imports all become Fields, which leaves that line repeated three times. I keep the repeats to stay consistent with the siblings, but C# warns on duplicate using directives, so this may need a cleanup pass. Other files in this set also rename JournalForm, ColumnSortType.String, evtNone and the LayoutHelper namespace. Anything similar in this body still needs a look. The test is a clean build, plus opening the journal to confirm layouts and buttons still load.